CtimeMatchesStat reports whether a node's stored ctime still matches a file, but it checks against the file's last-write time. As a result it disagrees whenever a file's write time and creation time differ. The ctime should be matched against the file's creation time, so that the check gives the right answer.

CtimeMatchesStat builds a seconds-since-1970 double from Ctime_sec plus Ctime_nsec divided by 1e9. It then compares that with Dates.TimeIntervalSince1970 of info.LastWriteTimeUtc. This reads the wrong field. The stored value is a ctime, and the Stat counterpart I want here is CreationTimeUtc. Last-write time is a different timestamp, so the comparison fails whenever the two differ. Any caller relying on this match, probably change detection, gets a wrong answer.

The fix is to swap the source field to CreationTimeUtc and rename the local so it says what it holds. The conversion and the exact double equality stay as they are. Exact equality of doubles is fragile, since nanosecond precision is lost in a double near current epoch values. I am not changing that here, but it deserves a look. A test should build a Stat whose creation and last-write times differ. It should confirm the method matches on creation time and rejects a node whose ctime equals only the write time.